The social event handlers keep the tribe's own level in a local named `level0`, right beside the neighbour's `level`. The level-difference checks are hard to read and easy to flip. Rename it so "own" versus "neighbour" is obvious, with behaviour unchanged.

In the SocialAttack handler, the tribe's own level comes from `GetTribeLevel(_tribe_info.TotalCount).level` and is stored in `level0`. Each neighbour's level, from `data.Count`, goes into `level`. The attack condition is `level - level0 >= calc.other_limit`, and the nearby comment says "own level 4". The names give no hint which operand is ours. The sibling handlers make this worse: Give and Join subtract the other way, and SeekH compares with `<=`. A reader has to trace each assignment to check the sign.

I am renaming `level0` to `self_level` across all the social handlers, and doing a similar cleanup elsewhere (`tribe_physic1`, `defense_item0`). I am not swapping operands or rewriting the comparisons, because the direction must stay exactly as it is. The change is purely lexical. No test should see a difference, but existing behaviour around `other_limit`, including negative limits, should still pass unchanged.